Several enums this code depends on have had their members renamed: LIS serial-number usage, carrier unmount reason and analyzer tube dispatch action. The old member names here no longer exist, so the applications layer does not build. References need updating so that behaviour stays the same.

This file still uses the old member names. The default `serialNoUsage` is `LisSerialNoUsage.NoUsingSerialNo`. `CheckForCarrierAbnormalUnmount` returns early on `CarrierUnmountReason.carrierUnmountReasonNormal`. The dispatch handler ignores every action except `AnalyzerDispatchTubeAction.LoadTube`. The enums now use `NoUse`, `Carrier_UNMOUNT_REASON_OK` and `Scan`, so I point each comparison at the member that means the same thing. I could add the old names back to the enums as aliases, but then every enum has two names for one value. Updating the callers keeps a single name per value. The same sweep has to cover the other callers: `NetState`, `OrderType`, the `CtrlName` and `CrpParamFlag` checks, `OperateError` and the `LisSerialNoUsage.Use` comparison.

The risky spot is `LoadTube` becoming `Scan`. The comment says only loading a tube clears prompts, so I still need to confirm that `Scan` is the value the analyzer sends for a tube load and not a separate step. If it is not, prompts would clear at the wrong time. I also need to check that `Carrier_UNMOUNT_REASON_OK` is the normal reason and that `NoUse` is the right default. Tests should pin three things: a normal unmount adds no prompt, non-load dispatch actions are ignored, and the serial-number default is unchanged.